The `Meldungen` helper in the preview code still carries Visual Basic module baggage: it imports `Microsoft.VisualBasic` and is a sealed class marked as a standard module. Its `Zustand` SqlState lookup is also wordier than it needs to be. It should read as plain, idiomatic C# with the same behaviour.

Today `Meldungen` is a public sealed class tagged with `Microsoft.VisualBasic.CompilerServices.StandardModule` and imports `Microsoft.VisualBasic`, even though it only holds static methods. I am turning it into a `public static class` and dropping the attribute and the using. `Vorschautexte` gets the same treatment, so the pattern stays consistent. I still need to check that nothing else in `Meldungen` relied on the VisualBasic namespace and that no code creates an instance or otherwise depends on it being non-static.

`Zustand` currently casts to `PostgresException`, falls back to "" when the cast fails, and separately guards against a null SqlState. `postgres?.SqlState ?? ""` covers both cases in one expression. The early return for a null exception stays. A test should check three cases: a PostgresException with a SqlState returns that SqlState, any other exception returns "", and null returns "". A PostgresException whose SqlState is null should also give "".